Pages that carry an upload list, such as the new work scheme (SCHEME) screen, need somewhere shared to persist attachment changes when the record is saved. Right now the attachment business class in the SystemSetting layer can only hand back the document item table. Files a user uploads are never written against the record, and files the user marks for removal stay in the database and on disk. Saving a record should keep the newly uploaded files, drop the removed ones, and clean up their physical files.

At the moment this business class only passes GetDocItemDataTable through to its DAL. The upload grid on a page holds rows with AT_ID, AT_STATUS, AT_FILE_NAME, AT_FILE_URL and AT_UPLOAD_BY. Nothing turns those rows into ATTACHMENT records. New screens like the scheme editor, whose SchemeBL saves the record and its participants, would each have to repeat that work. The row conventions I rely on are these: rows not yet saved carry a temporary AT_ID starting with "L", and rows the user removed have AT_STATUS 2. I'll still check that the upload control really marks rows this way.

I'll walk the DataTable once. An "L" row that isn't marked deleted becomes an ATTACHMENT with status 1, tied to the relation key and to the AttachMementType cast to int, and goes to dal.AddAttachment. An "L" row that is marked deleted is skipped, since it never reached the database. A saved row marked deleted goes to dal.DeleteAttachment with its numeric id, and its file, found by combining uploadMapPath with AT_FILE_URL, is removed if it exists. A row with DBNull in AT_STATUS counts as not deleted. A null table is a no-op, so callers can pass nothing. Add just forwards to update. For a new record every row is an "L" row, so one routine is enough and callers get a clear entry point for each case. The name stays lowercase "update" because pages will probably call it by that name. The DAL probably needs AddAttachment and DeleteAttachment, and I still need to confirm they exist.

Tests should cover four cases. An "L" row inserts with status 1 and the right type. An "L" row with status 2 writes nothing. A saved row with status 2 is deleted and its file removed, and a missing file raises no error. A null table does nothing.